In the colour branch of the histogram code, the per-channel arrays are named against the pixel byte order: the array called red counts the first byte, which is probably blue. This misleads anyone reading or extending the code. The names should match the byte layout, and the histograms the method returns must not change.

Right now the colour path creates rasterR, rasterG and rasterB and adds them to histo in R, G, B order. Inside the loop, rasterR counts ptr[address], rasterG counts ptr[address + 1], and rasterB counts ptr[address + 2]. The pixel data is probably stored blue-green-red, so the variable named red actually holds the first byte's counts. Each histo slot does hold the counts for the matching byte offset, so the output is consistent. Only the names are wrong, and they invite someone to "fix" the indexing and break it.

I will swap the names so that rasterB counts byte 0 and rasterR counts byte 2. I will also add the arrays to histo in B, G, R order. Then histo[0], histo[1] and histo[2] still hold the counts for byte offsets 0, 1 and 2, exactly as before, so callers see no change. I am not reordering the list to R, G, B, because that would silently change what every caller gets at each index. The stepping by pixelSize and offset stays the same. A test should fill a small bitmap with known distinct values in each byte and check that histo[i] counts byte offset i, both before and after the rename.